The codebase has many stale or conflicting using directives and aliases. Some point at namespaces or plugins that are no longer used, and some point at the wrong place for types such as gtHelpers and gtLogger. This gets in the way of cleaning up how these shared helpers are referenced. The goal is tidy imports across the affected files, with each helper called by its plain name and everything still compiling.

In the IAPManager partial class, the file declares aliases for gtLogger (as pellaNo.Utilities.gtLogger), gtHelpers (as pellaNo.gtHelpers), gtCrittercism and PromoRewardTypes. Yet it calls pellaNo.gtHelpers.Colour_FromHexString fully qualified. The aliases disagree with other call sites. For example, NavigationButton qualifies gtHelpers under pellaNo.Utilities, and PromoReward uses pellaNo.gtLogger. So the aliases are probably either redundant or wrong. I plan to drop the gtLogger, gtHelpers, gtCrittercism and PromoRewardTypes aliases, keep the gtTime alias, and write the call as plain gtHelpers.Colour_FromHexString.

Once the aliases are gone, I still need to check three things. First, that gtHelpers resolves to the intended type with no ambiguity. Second, that nothing in the rest of this file relies on the gtLogger, gtCrittercism or PromoRewardTypes aliases. Third, that PromoRewardTypes is reachable as a top-level name, because GiftContentsPopup moves to PromoRewardTypes.Giftbox. I will apply the same cleanup to the unused namespace imports in sibling files. The only real check here is that the project builds with no unresolved or ambiguous names. Behaviour should not change, apart from the AJavaTools.Init removal elsewhere, which needs its own look.